When a debug write access uses a single trigger, the simulation's permanent-mode parameter is set to true, as if the write should repeat. Only the ongoing trigger should make the write permanent. Single and every other trigger mode should leave the parameter false, so a single trigger fires once and then stops.

Right now the code builds an IInitInfo of type TypeClass.Bool for the permanent-mode simulation parameter. Its BoolValue is true when triggerMode is either TriggerMode.OnGoingTrigger or TriggerMode.SingleTrigger. So a single trigger gets the same permanent flag as an ongoing one, which contradicts what a single trigger is meant to do. The comment above it describes the same wrong behaviour. The fix is to narrow the condition to OnGoingTrigger alone and reword the comment to match. I'm not touching the switch above it, because it handles other parameters.

The other init infos in simulationParamsConstantValInits stay as they are. I should probably check that nothing downstream depends on SingleTrigger having the permanent flag set, since it seems to be the only mode whose value flips. A test should build the parameter list for each TriggerMode and check that the permanent-mode BoolValue is true only for OnGoingTrigger, and false for SingleTrigger and all the other modes.